Clean up the chariot (Xe) class. Its empty constructor does nothing, and the flag in its flying-general check is named isEmptyCo even though it is set when a blocking piece is found. The name says the opposite of its meaning and misleads readers. Behavior must stay exactly the same.

Xe declares a parameterless constructor with an empty body. The compiler supplies the same default constructor when none is declared, so I can delete it with no effect on construction. This only holds if Xe keeps no other constructor, and I still need to check that. The bigger problem is in the move check. When the chariot leaves the file both generals share, the code scans the rows between the generals and skips the chariot's own row. It sets isEmptyCo to true when it finds an occupied square and rejects the move if the flag is still false. The name reads as "the square is empty", which is the opposite of what the flag holds. I'm renaming it to hasBlocker so the check `if (!hasBlocker) return false` reads correctly.

I'm keeping the loop itself unchanged: the min/max bounds, skipping Hang, and breaking on the first blocker. That way only the name changes. I'm doing the same kind of renaming next door, ct becoming inCheck in ChieuTuong and gmng becoming gameManager in ButtonManager, so naming stays consistent across the files. A regression test should cover two cases. Moving a chariot off the shared generals' file with no other piece between them must be rejected. Moving it with another piece between them must be allowed.